In the import dialog, the auxiliary tab (the fourth built-in page) is handled as if it were a plugin tab. It gets the plugin behaviour instead of its own. Selecting it should enable OK only when an auxiliary workspace with external feature classes is loaded, and should keep the import mode and main settings usable.

SetTabPageOptions switches on the selected tab index. It has explicit cases for the first built-in pages, and everything else falls to the default plugin branch. The comment where plugin tabs are created admits this: every index past 2 is treated as a plugin, and that includes the auxiliary page at index 3. So the auxiliary page gets the plugin settings, which force the first import mode, and OK is enabled regardless of whether anything is there to import.

I'll add an explicit case for 3. It enables btnOK only when m_auxiliaryWorkspaceLayer is non-null and its ExternalFeatureClasses count is above zero. It enables cmbImportMode and pnlMainImportSettings. The null check has to come first, because the layer is probably unset until the user opens a workspace. Plugin tabs begin at index 4, so the default branch still covers only plugins, and I'll correct the comment to say "past 3". Whatever adds feature classes probably needs to re-run SetTabPageOptions so OK refreshes, and that still needs a look. A test should cover index 3 with a null layer, with an empty layer and with a populated layer, and confirm that index 4 still takes the plugin path.